Sentences that end in a reserved verb (返す, 抜ける/抜け出す/出る, 続ける, 使う, 発生) are not yet turned into their special statements when a sentence is parsed. That means a return with or without a value, a loop exit, a continue, a use-statement, and raising an event declared in the current construct cannot be recognised as statements. A bare reserved verb with no complements, such as a lone 「返す」 or 「続ける」, also has to count as a full statement. Anything that is not one of these should be left for ordinary handling.

SpecialStatement has constructors and the concrete statements 返す文, 抜け出す文, 続ける文, 使う文 and RaiseEventStatement, but nothing maps a parsed phrase onto them. I want one internal static entry point that takes the phrase read up to the end of a sentence, plus the IProcedureLookup context, and returns the matching special statement or null. Returning null keeps the caller's decision simple: a non-null result is a special statement, and null means it falls through to ordinary sentence handling.

The awkward case is a verb with no complements. Sentence.Create probably returns the bare 動詞字句 unchanged when no complement matched, so the phrase is not a Model.Sentence at all. Rather than teach each branch about tokens, I wrap the token in a one-element Model.Sentence. The verb is the token itself and the construct comes from context.DefaultConstruct(), or null when context is null. After that, everything goes through PVerb cast to 予約動詞語, and a non-reserved verb gives null.

The per-verb mapping is mostly direct. 返す and 使う take their を complement through TryGetPhrase, and the target may stay null, which for 返す means returning no value. 抜ける, 抜け出す and 出る all become 抜け出す文. 続ける becomes 続ける文. 発生 needs more care. The event has to be one declared in the current construct, so I look up DefaultConstruct and walk its Events for a ConstructEvent whose Name equals the を target's ActualText. If there is no construct, no を complement, or no matching name, the result is null rather than an error. That is probably too forgiving for misspelled event names, and the caller should be checked to see how it reports them. Any other reserved verb hits the default and gives null.

Tests should cover several things. A bare 「返す」 and 「Xを返す」 should both give 返す文, with a null target and with X respectively. Each of the three exit verbs should give 抜け出す文. 発生 should give RaiseEventStatement bound to the declared event when the name matches and null when it does not. A null context should not throw for the non-event verbs. A non-reserved verb should give null. The caller in the parser still needs wiring to use this entry point, and I need to look at that.